Each time the multitask toggle button refreshes its tooltip, it creates a fresh tooltip object and never releases it. Toggling often piles up tooltip instances and their native resources. The control should keep showing the correct hint for its current state, without the growing leak.

Right now UpdateTooltip calls PopupHelpers.CreateTooltip() on every call and attaches the translated text for the Actif state to the control. The new ToolTip is never stored, so nothing ever disposes it. Each state change probably adds another tooltip bound to the same control, and each holds a native window. That leaks memory and handles for as long as the control lives. I will keep one ToolTip in a field, create it lazily on first use, and after that only call SetToolTip on it. Creating it in the constructor would also work. The lazy form keeps creation in one place and never builds a tooltip the control does not use.

Dispose already unsubscribes Change when disposing is true. That branch should also dispose the tooltip and set the field to null. If UpdateTooltip runs again after that, it simply creates a new one. Nothing else should need changing. A test should toggle the state several times and check that the tooltip instance stays the same and its text follows Actif. It should also check that disposing the control releases the tooltip.